The TestMoveArmy test script no longer compiles against the current Maps and Parties code. Its refresh of each faction's perception and its split command both need to match the present APIs, so that the test scene builds and runs again alongside the rest of the game.

TestMoveArmy loops over GameManager.main.allFactions. For each one it calls CalculateRegimentPerception and then CalculateFOWPerception with no arguments on faction.perceptedMap, and finally calls Map.main.UpdateCellOwnerships. CalculateFOWPerception probably now takes a boolean parameter, so the bare call should break. I'll pass false explicitly. What that flag controls still needs a look in the map code before I trust that false keeps the old behaviour for this test. The right-click split path builds an Aoiti.Parties.SplitCommand from selectedRegiment and the regiment under the mouse.

The class sits in no namespace of its own. I'll add using Aoiti.Maps so the map types resolve directly, and write SplitCommand unqualified since Aoiti.Parties is already imported. Map.main can stay fully qualified. A compile of the test scene is the main check. After that, clicking a regiment should still enqueue a split and refresh fog of war.